The dashboard's TaskManagement section returns a wrong WorkerRecid when a worker's RecId is larger than an int can hold, such as 5637144576. The value arrives truncated, so clients can't match it to the worker. The dashboard should return the full 64-bit RecId unchanged.

Right now the getDashboard path takes the RecId out of the counts container with CastHelper.ObjectToInt. It passes that int to DRABETRODashboard_TaskManagementDC.getTaskManagement, and the data contract's WorkerRecid property is also typed int. A RecId like 5637144576 therefore wraps when it is converted. The existing test in this file just confirms the wrap: it compares the output with unchecked((int)5637144576L), which locks the bug in place instead of catching it.

The fix has to widen the whole chain. I read the value with ObjectToInt64, change the getTaskManagement parameter to long, and make the WorkerRecid DataMember a long. If I widened only the property, the value would already be truncated upstream. The Employee and Manager counts can stay int, since they are counts and not record ids. Other callers of getTaskManagement or readers of WorkerRecid probably need a look for int assumptions. The test should assert that the serialized WorkerRecid reads back as 5637144576L when cast to long.